Several branches that handle local parameter and schedule datapoints decide what a datapoint is by comparing its object type, cast to int, against bare numbers such as 430, 400, 401 and 402. Nobody can tell what those numbers mean without looking them up, and they are easy to get wrong. The checks should say which object type they mean, with no change in behaviour.

Today the ZP_REF branch casts `dp.Object_Type` to int and compares it with 430. The ANALOG_LOCAL, BINARY_LOCAL and MULTI_STATE_LOCAL branches do the same with `param.Object_Type` against 400, 401 and 402. Each match goes on to call `manager.GetRelevantOskarData()` when a manager exists. The logic is fine. The trouble is that the intent lives only in the region names, and the casts hide the fact that `Object_Type` is already a `BACnet_Object_Type`. I want to compare against the named members directly: `IXRIRIO_PROP_ZEITPLANZEIT`, `IXRIRIO_PROP_BASIS_PA_ANALOG`, `_BINARY` and `_MULTISTATE`. That drops the casts, and a misspelled member fails to compile, where a mistyped number would slip through silently.

The one real risk is that a member's value differs from the literal it replaces. I still need to check in the enum that those members equal 430, 400, 401 and 402, or the branches will quietly send datapoints down other paths. The same magic-number cleanup is happening elsewhere, for example the `IDKenner.Grafik` and grafik sort-index ranges, so this fits that sweep. A test should feed a datapoint of each of these four types through the branch and confirm that each still reaches the same handling as before.